The path helper's methods have one-letter names such as `c`, `C` and `b`. At each call site, like the configuration loader matching settings and project files by name, a reader cannot tell what the method does. Callers should use descriptive names that say what each method returns, with no change in behavior.

In the configuration loader, each backup item's `Label` is compared, ignoring case, against `PathHelper.c(EngineSettings.FileName)` and `PathHelper.c(EngineSettings.UISettings)`. Project files are recognized by comparing `PathHelper.C(file.HistoryPath)` against `StringTable.r()` plus `EngineSettings.ProjectFileExtension`. From how they are used, `c` and `C` probably both return the file-name part of a path. The UI-settings export, for example, stores the file under `PathHelper.c(currentUiSettings)` as the entry name. Having two near-identical names for what looks like one operation is confusing. `b` appears to yield a network share for a tree node's path.

I am renaming these to `GetFileName` and `GetNetworkSharePath` and folding `c` and `C` into one method. Wrapping them in new names would leave the cryptic originals around. Before merging `c` and `C`, I need to check that they really behave the same. Every caller has to move together: the service account manager, the settings exporter and importer, the zip builder, the installation scanner and the share tree control. The case-insensitive comparisons stay as they are. A test should check that the settings, UI-settings and project files are still matched the same way.